Several data-access methods in the business layer assign a query result to a local variable only to return it on the next line. This adds noise without adding meaning. The goal is to return results directly, so the code reads more cleanly while behaving exactly the same.

In this class, the method that reads the app config opens a LiteDatabase at _dbPath and takes the "appconfig" collection. It stores FindAll().FirstOrDefault() in a local called ent, then returns it. The key/value lookup does the same with FindOne(x => x.Key == key) on the "keyval" collection. In both cases the local adds nothing. It is not logged, not checked for null, and not changed. The profile fetch in the other service class follows the same pattern with its deserialized UserProfileDto. So I'm returning the expressions directly everywhere.

Returning from inside the using block is still fine. The value is produced before the connection is disposed, and a null result still passes through unchanged. The surrounding try/catch in the profile method still covers the awaited deserialization. Since nothing observable changes, no new test is needed. Any existing tests for an empty collection, a missing key and a found key should still pass.